Parsing a keyed card number that has no valid track 1 or track 2 crashes. The PAN is left empty and the card-type lookup throws on it. Such a parse should finish normally and report the card issuer as "Unknown" rather than failing.

Today GetCardType starts with a `switch` on `strCardNo.Substring(0, 2)`. A string shorter than two characters throws there, and that includes an empty one. The comment next to it only notes that a number shorter than two characters throws and warns callers not to pass an empty PAN. ParseCardTrack does not heed that warning: when neither track 1 nor track 2 is valid, PAN stays "" and the final `CardIssuer = CardType.GetCardType(PAN)` throws. A keyed number such as "4111111111111111" probably takes exactly this path.

I'll put the guard inside GetCardType, not at the call site. A null or empty number returns the existing "Unknown" default, so every caller benefits and the call in ParseCardTrack stays unchanged. A one-character number still throws, and I'll say so in the comment rather than widen the change. Both comments need updating. The test should parse a keyed number and assert that CardIssuer is "Unknown".